The hardware-decoding enum extensions for video media refer to the saved video properties' hardware-decoding type by the short name `VideoProperties`. In this namespace that name does not reliably mean the serialized media message type, so the file probably fails to build or binds to the wrong type. The file should compile and clearly refer to the serialized type, both in the enum-mapping attribute and in the two conversion methods. Saving and loading must behave exactly as now: Automatic and Disabled map to each other, and any unknown value reads as Automatic.

The file turns `HardwareDecodingBehaviorType` into the saved form and back. It uses two `MapEnum` attributes: one targets the serialized hardware-decoding type and the other targets `IMedia.Types.IVideoProperties.Types.HardwareDecodingType`. The serialized direction is also written out by hand in `ToProtoVideoHardwareDecodingBehavior` and `ToHardwareDecodingBehavior`. Both methods fall back to Automatic for unmatched values, which matches the attribute's declared defaults. Everything in the serialized direction names the type as `VideoProperties.Types.HardwareDecodingType` and relies on `using static Pro.SerializationInterop.RVProtoData.Media.Types;` to bring `VideoProperties` into scope.

The weak spot is that short name. The file sits in `ProPresenter.DO.Media.Properties`, and a domain type called `VideoProperties` probably lives in or near that namespace. C# looks at members of the enclosing namespace before it looks at using directives at the top of the file, so the short name probably resolves to the domain type. That type has no `Types.HardwareDecodingType`, which breaks the build or at least makes the reference ambiguous. Other files in this effort get the same kind of treatment: an alias moves inside a namespace block, `ServiceManager` becomes fully qualified, and a notation gets an explicit cast. So this looks like part of making the project compile cleanly.

I see three ways to fix it. I could fully qualify every occurrence, but that spreads a very long type path across the attribute, two signatures and five switch arms. Moving the `using static` inside the namespace would not help, because it already sits below the file-scoped namespace line, and namespace members still win the lookup. A file-level alias, `ProtoVideoProperties`, fixes this: its name clashes with nothing in the namespace, it states plainly that the serialized type is meant, and it keeps each line short. The `using static` stays because the file may still use other nested media types through it. The alias goes into the `typeof` inside the first `MapEnum`, the return type and switch arms of `ToProtoVideoHardwareDecodingBehavior`, and the `this` parameter and arms of `ToHardwareDecodingBehavior`. The attribute and the hand-written methods must name the same type, or the generated and explicit halves of the mapping would not line up.

Behaviour must not move. Automatic maps to Automatic, Disabled maps to `DecodingDisabled`, and `DecodingDisabled` maps back to Disabled. The discard arms keep unknown or later-added wire values reading as Automatic, so loading never fails on this field. The entity mapping attribute uses `IMedia.Types.IVideoProperties`, which already has an unambiguous path, so it stays as it is. Other files in the project may use the same bare `VideoProperties` through that `using static` and still need a look.

A test should save each `HardwareDecodingBehaviorType` member, read it back and get the same value. It should check that an undefined integer cast to the serialized enum reads as Automatic. It should also confirm that the entity-direction conversions still resolve, and that the project compiles with the generator output and these explicit methods together.